Across the UI project, many files carry using directives, aliases and static imports that nothing references. In one Ribbon file, the SignalisedSetup and CustomWindows aliases are unused. They add noise, trigger IDE/analyzer warnings and obscure real dependencies. The aim is to clean them out without changing behaviour.

This Ribbon file declares its usings inside the AlroVex.SI.UI.Ribbon namespace. Among them are aliases such as SignalisedSetup for AlroVex.SI.Data.SignalisedSetup and CustomWindows for AlroVex.SI.UI.CustomWindows. As far as I can tell, the file body uses neither name, so they are dead weight like the many unused AlroVex.SI.UI.Commands usings and static imports of TreeItemControlIds and TreeItemImages in the sibling files. I'm dropping only those two aliases here. I'm keeping the rest, including MIMEVIA, Site, System.Windows.Markup and Options_MovementDisplay, since I haven't confirmed they are unused and removing a live one breaks the build.

The risk is an unqualified SignalisedSetup or CustomWindows reference that the alias resolves. Without the alias, that reference either fails to compile or binds to something else through the Ribbon namespace or AlroVex.SI.UI. XAML or code-behind partials don't see these aliases, so they aren't affected. There is no behaviour to test. A clean build of the solution with no new errors, and ideally fewer IDE0005 warnings, is the check that matters.